Under Mono, the areas order summary drops the wrong items when it clears lines whose total is exactly "0". Unrelated rows vanish from the grid. Only zero-total rows should go, and rows with a NULL total or any other value should stay, so the summary and its report stay correct.

Right now quitarRegistros walks DataGridConcentradoPedidos from the last row to the first. It checks that the "total" cell is not DBNull, and when its trimmed text is "0" it calls Rows.RemoveAt(i). Walking backwards already keeps the indexes of rows not yet visited stable. The grid is data-bound, though, and Mono's RemoveAt on a bound grid removes a different row from the one asked for. So the mismatch comes from the Mono grid, not from the loop.

I won't fight the grid. I'll delete the underlying record by casting the row's DataBoundItem to DataRowView and calling Delete(). The binding then removes the matching row. This probably assumes the grid is bound through a DataView, which still needs a check where the grid's source is set. The backward walk stays, and so does the rule that a NULL total keeps its row. A test should open the areas summary with some items that total zero and some that don't. It should assert that exactly the zero rows disappear and the others remain.